The factory's cached engine field is still named `_pDFCompressorEngine`, a leftover name that no longer matches what the class hands out. I want it renamed to match the engine abstraction, with behaviour unchanged, as part of a wider cleanup of misleading names in this namespace.

PdfDtFactory keeps one static IPdfDtEngine in `_pDFCompressorEngine`. The getter creates it lazily on first access, choosing between PdfDtDefaultEngine and PdfDtEngine by EngineType, and returns it. Any other EngineType value leaves the field null, so the getter returns null. The field's name suggests a compressor rather than the general engine the interface describes. It is private, so a rename to `_engine` stays inside this class and touches only the declaration, the null check, the two assignments and the return. Nothing outside can see it.

I am keeping the lazy creation and the switch exactly as they are. Making it thread-safe, or failing on an unknown EngineType, would change behaviour, and this is a naming pass only. Alongside it I am fixing misnamed locals elsewhere, such as `kCompatbility` and the swapped message variables, and dropping redundant usings. A build is enough to check this. Existing tests of the engine getter should pass unchanged.